The VWAP PullBack system uses enum member names that don't match the rest of the VWAP strategy family. Line styles, system class, parameter types and signal kinds are all spelled differently here than in the sibling VWAP systems. The system should use the same fully prefixed enumeration names as the others: solid lines, the moving-average system class, enum/integer/float/boolean parameter types, and long/short signals. Its parameters, defaults, plot layout and signal logic must stay exactly as they are. This matters so the VWAP systems read consistently and build against one shared set of enumerations.

Right now the constructor of CSystemVWAPPullBack refers to enuLineStyle.Solid, enuSystemClass.STRATEGY, and parameter types such as enuParamType.Options2, Integer, SingleOptimizable and Boolean. RunSignals emits enuSignals.BUY and enuSignals.SHORT. Apart from CSystemVWAPReversal, which uses the same names as this file, the sibling VWAP systems each use their own spelling: SOLID, Default_Style, Numeric_List, Int, PERIODICITY, SELL, ENTRY, OS_CRB_ASK. None of these agree. All of those files are being moved onto one prefixed naming scheme, such as enuLineStyleSolid, enuSystemClassMovingAverage, enuParamTypeEnum/Integer/Float/Boolean and enuSignalsLong/Short. This file has to follow along or it stops matching its siblings.

The mapping for this file is mostly one-to-one. Solid becomes enuLineStyleSolid for all seven series. The two Options2 parameters, Boundary and Method, become enuParamTypeEnum. The three Integer ones become enuParamTypeInteger. SingleOptimizable on "Deviations (Bands)" becomes enuParamTypeFloat, and Boolean on "Plot Bands" becomes enuParamTypeBoolean. BUY maps to enuSignalsLong and SHORT to enuSignalsShort.

A few choices carry judgement. I'm setting the system class to enuSystemClassMovingAverage to match what the sibling VWAP systems get. STRATEGY has no direct counterpart that I'm relying on. SingleOptimizable turning into Float may drop an "optimizable" distinction. I should check whether InitializeParameters or an optimizer keys off that, which I infer it probably does not once the shared names land. I'll keep the order of asNames and aenParamType exactly as it is. The comment warns that RunSignals reads mafParamValue by position, so reordering would silently shift indices. The defaults in afValue stay as they are too.

The signal logic is untouched. The If/ElseIf structure still means a bar gets at most one signal, with the buy winning. Only the enum names passed to AddSignal change. Other code that consumes signals, or switches on old enum names, probably needs a look as well, since those members are presumably being renamed in the shared definitions. A test should pin down three things. First, the system initializes with seven solid-styled series and seven parameters whose types come out in the same order. Second, a bar that closes back above the lower center band, or above the VWAP, with the value under the lower inner band, still yields a long signal at that index. Third, the mirrored upper case still yields a short signal.